On Mono, minimising the main window does put the tray icon up, but the icon then cannot bring the window back: choosing Restore from the tray menu leaves it minimised. The window should go to the tray when minimised and come back to Normal from the tray, with the icon hidden again. A test should cover this round trip.

Today OnFormSizeChanged does two things when WindowState is Minimized: it sets ShowInTaskbar to false and makes notifyIcon visible. Under Mono, changing ShowInTaskbar makes the window anew. The new window is then read as Normal even though it is minimised, so restoring from the tray sees nothing to restore. The simplest fix is to stop touching ShowInTaskbar and only show the icon. The window keeps its taskbar entry, which is a small loss next to a tray icon that works. I'll update the doc comment so nobody puts the line back.

The test has to show the icon appearing on minimise and the trayRestoreMenuItem click bringing WindowState back to Normal with the icon hidden. Mono gets the minimised state from the _NET_WM_STATE that a window manager keeps, so the test starts openbox on its display and kills it in a finally block. A single Minimized assignment may race the window manager starting up, so I set it again in a bounded loop, pumping until the icon shows.